The SignalR connection event handlers take parameters with meaningless names such as obj, arg1 and arg2. This makes it hard to tell which argument is the hub connection and which is the error or reconnect reason text. The handlers should use descriptive parameter names, with no change in behaviour, so the code is easier to read and maintain.

The five handlers subscribed to the HubConnection events are SignalRConnectionOnClosed, OnConnected, OnError, OnReconnecting and OnReconnected. Their parameters are named obj, or arg1 and arg2. In OnError, arg2 is the error text forwarded through OnError, and someone has to trace the event's signature to learn that. I will rename the HubConnection parameter to connection everywhere. The string becomes error in the error handler and reason in the reconnecting handler. That gives each name the meaning it carries at that point, even though the reconnecting handler ignores its string today. The same kind of cleanup is going on in other files, where locals like gearIndicator2, num and result2 get real names.

This is a pure rename. The delegate signatures stay the same, so the subscriptions with += still bind. The bodies keep their order: OnError fires before OnConnectionStateChange, and the comments about ordering stay true. No other code refers to parameter names, so nothing else needs to change. No new test is needed. Existing tests that check error forwarding and state-change notification should still pass as they are.